The button control builds client-side script by placing its Text, its confirm dialog's OK and Cancel labels, and ConfirmMsg directly inside single-quoted JavaScript strings. If any of these contains an apostrophe, a backslash or a line break, the emitted script breaks, so the confirm dialog or the button text fails. These values should show exactly as the developer typed them.

Right now the script builder appends this.Text into the "this.value = '...'" assignment, ConfirmBtnOKText and ConfirmBtnCancelText into the alertify.set labels object, and ConfirmMsg into the alertify.confirm call, all unescaped between single quotes. The existing comment even notes that a quote ends the literal. A message like "Don't delete" closes the string early and the rest of the script no longer parses. I plan to pass each value through HttpUtility.JavaScriptStringEncode, which needs a using for System.Web, and to update the comment so it says the values are escaped. I prefer this to a hand-written Replace of single quotes. That approach would miss backslashes, newlines, double quotes and other control characters. JavaScriptStringEncode handles all of them. The single-argument overload does not add its own quotes, so the surrounding single quotes in the builder stay as they are.

For edge cases, a null value probably encodes to an empty string, which matches what appending null does now. GalroZaOnClick is appended as script, not as a string literal, so I leave it unescaped. A test should render the control with a label such as "Don't", a message holding a backslash and a newline, and Text holding a quote. It should then check that the output contains the escaped forms and that the script stays well-formed.